A character that has no current state is treated as on stage, so this component attaches its health and faction listeners to it and reacts to damage and ally events even though the character is not actually in play. Only a character whose state is explicitly marked on stage should count as on stage; a missing state should mean off stage. This matters because stray handlers on characters that are not in play produce reactions that should never happen. The component's comments should also stop describing a missing state as on stage.

Right now OnCharacterStateChanged computes willBeOnStage as true when newState is null, and OnStart passes Character.StateMachine?.GetState(). So a character with no state, or with no state machine at all, comes out as on stage at start, and the listeners get attached. OnStart and OnStop also guard the CurrentStateChanged subscription behind a null check on StateMachine, and the comments justify this by saying that nothing builds a state machine for a template that names no states.

The rule I want is symmetric. isOnStage already needs a non-null oldState whose IsOnStage is set, so willBeOnStage should need the same of newState. With that, a null new state means off stage. The OnStart call, which passes null as the old state, is then a no-op unless the character's state really is on stage, because the "isOnStage == willBeOnStage" early exit catches it. I am also dropping the special case for a missing state machine and subscribing to CurrentStateChanged directly in OnStart and OnStop, which matches how Health is used without a guard. That depends on every character having a StateMachine by the time OnStart runs. I still need to confirm this in the code that creates characters, because a character without one would now fail in OnStart instead of being quietly kept on stage.

Tests should cover four cases. A character whose state is null at start gets no listeners. One whose state has IsOnStage set gets them exactly once. Moving from an on-stage state to an off-stage or null state removes them. Repeated on-stage to on-stage changes do not attach the handlers twice.